Tidy up two small redundancies in the blob storage utility class. The version parsing calls ToString on a value that is already a string, and EnsureContainer stores the container in a temporary just to return it. The class should read cleanly, with no change in behaviour.

When the code lists the versions, it takes the second path segment of each blob URI, strips the slashes with Replace, and then calls ToString on the result before passing it to Version.Parse. Replace already returns a string, so ToString does nothing except add noise. EnsureContainer creates a blob client, gets a container reference into a local variable, and immediately returns that variable. Both spots are harmless but make the reader wonder if something is intended that isn't. I only want to drop the extra call and return the reference directly.

Behaviour has to stay the same. Parsing still throws on a segment that is not a version, the segment index stays at 2, and EnsureContainer still only gets a reference. Despite its name, it does not create the container. Any existing tests for version listing should pass unchanged. A test that pins the parsed versions for a known set of blob URIs would be enough to guard this.